Two problems show up when the device settings XML file is loaded at startup. First, the file stays open after it has been read, so it cannot be edited or replaced while the application runs. Second, the OPC server's DefaultGroupDeadband is read using the machine's regional settings. On a machine that uses a comma as the decimal separator, a value written as "0.5" is misread or rejected. The settings file should be released as soon as loading finishes, and a deadband written with a dot should load the same way on every machine.

Today the loader builds an XmlReader over the fixed DeviceSettingsTest.xml path under the application base directory and hands it to loadingDoc.Load. The reader is never disposed, so the underlying file handle stays open until the reader is finalized at some unknown time. XmlDocument has already pulled everything into memory after Load, so nothing later needs the reader. Wrapping its creation in a using block around the Load call closes the file right there. The existing try/catch that logs failures and leaves both device lists empty still applies, since the using sits inside it. If Load throws, the reader is still disposed.

The deadband problem comes from float.Parse being called without a format provider, so it uses the current culture. With a comma-decimal culture, "0.5" either throws a FormatException or, depending on group-separator handling, turns into a very different number. Passing CultureInfo.InvariantCulture fixes the file format to a dot. The int.Parse for DefaultGroupUpdateRate is also culture-sensitive in principle. Plain integers and "true"/"false" don't really vary across cultures, though, so I'm leaving them alone and keeping the change focused on the one value that breaks. The comment above the OPC server block currently says numbers depend on the decimal separator. It needs rewording to state that a deadband uses a dot regardless of culture. Other parses in the DeviceService section probably deserve a look for the same issue.

A test should set CurrentCulture to something like de-DE, load a file with DefaultGroupDeadband="0.5", and assert the value is 0.5f. A second check should confirm the file can be opened for writing immediately after loading.